When the intake directory disappears during a watched-folder pass, as a network share can, the loader stops with the "does not exist. Terminating process..." message. The file it was handling must still be in the watched folder afterwards, not lost, so it can be loaded once the share returns.

In content-intake mode, each timer pass takes the files from the watched directory and packs them into the intake target. When the target is gone, the user sees "<target> does not exist. Terminating process...". The files should stay where they are, but the cleanup of the watched directory probably runs whether or not the packing into the target worked. It should happen only after the packing succeeds, and the failure path must return before touching the source. I could check for the target once at Start instead, but that misses a share that drops between passes or during one. I'll still look at how a partial pack with several files is left, since no file should be removed unless it was written.

The test configures content intake with a target folder and a watched folder with "*.*". It opens the window and then deletes the target, so the check passes at startup and fails during the timer's pass. It then drops x.txt into the watched folder and pumps for 1500 ms. It asserts that the termination message appeared and that x.txt is the only file still in the watched directory.